The passenger age-category enum is named EmptyAgeType. The name reads as though it describes an empty or missing age rather than the Adult, Child or Infant classification it holds, and that misleads anyone reading the passenger-list and order code. It should get a name that says it is an enumeration of age types, applied consistently across the project.

Today FlightTicketFun.GetAdultChild computes the age at the date it is passed and returns EmptyAgeType: Adult for 12 and up, Child for 2 to under 12, Infant under 2, with Not as a fallback. This order-detail row switches on that value to label each passenger (成人, 小孩, 嬰兒). The code is correct, but the enum's name misleads readers. "Empty" suggests a blank or unset state, when the only sense in which it is empty is that Not is the zero value. I'll rename the type to EnumAgeType. I'm keeping the members and their order, so the zero-is-Not behaviour stays the same.

This is a pure rename, so every reference has to move together or the build breaks. That means the enum declaration, GetAdultChild's signature and returns, this switch, the passenger adapter, the M/C/I code helper, and the booking screen. It also covers the region label that mentions the old name. I'll still check the remaining files for stray references, and for any serialized or string use of the type name. A compile is the real test. Beyond that, a quick check that GetAdultChild still maps ages 11, 12, 1 and 2 as it does now would confirm nothing shifted.